The callbacks that turn native album and file records into OnlineAlbumProperty and OnlineFileProperty objects are hard to read. Every string field goes through two helpers, dag and czy, whose names say nothing. A reader cannot tell that one checks whether a native string is empty and the other gets its character buffer. Other helpers in Module1 are already getting descriptive names, and these two should follow. Property values must stay exactly the same: an empty native field still becomes "", and a non-empty one is still copied in full.

Each callback here (album enumeration, file enumeration, the start events and the later album and file events) reads a native record through fixed offsets. For albums, Name is at 12, URL at 40, ThumbnailPath at 68, LastUpdateTime at 96 and HtmlURL at 152. For files, FileName is at 4, OpenDatetime at 32, UpdateDatetime at 60, LocalFilePath at 88 and FileUrl at 116. Every field is cast to std.dm*, tested with dag, and if that returns false, copied with new string((char*)czy(...)). Otherwise the property is set to "". The pattern repeats more than thirty times in the file, and both helper names are opaque at every call.

From how they are used, dag returns true when the native string holds nothing. czy returns a pointer to its wide-character buffer, suitable for the char* string constructor. So I will call them StringEmpty and StringCStr, which read the way the code behaves. This matches the renames going in elsewhere in Module1: czv becomes StringCopyConstruct, czw becomes StringDestroy and czx becomes StringAssign. The dm string helpers then share one String prefix.

I considered folding the repeated if/else into a single helper that returns either the copied string or "". That would shrink the file a lot. It would also change the shape of every callback and mix a structural refactor into what should be a pure rename. One file callback also treats a missing value differently; its comment mentions a default other than the empty string. A generic helper could hide that difference. So I am keeping each block as it is and only changing the two names. The offsets, the comments explaining them and the order in which fields are read all stay untouched.

The main risk is a missed reference. The definitions of dag and czy, wherever they live in the partial class, need renaming too, as does every other caller across Module1. I still need to search the project for remaining uses. Since both are static members of a partial class, any leftover call simply fails to compile, so the build will catch it. I should also check that StringEmpty and StringCStr do not already exist with a different signature, because a clash could quietly bind to the wrong overload. The negation in each condition must stay exactly as it is: copy when the string is not empty, use "" when it is.

No runtime behaviour should change. The method bodies are the same, and only the identifiers differ. The empty case still sets "" (or whatever default that one callback keeps), and the non-empty case still copies from the same buffer pointer at the same offset.

A test should feed a native album record with some fields populated and others empty through the enumerate and event callbacks. It should confirm that populated fields come back verbatim and empty ones come back as "". It should do the same for a file record, checking all five file fields. Comparing these outputs before and after the rename pins down that the change is purely a rename.